The import-config form tests carry their own helper for copying the run files into a temporary folder. It duplicates the one the auto-import tests already use. The copy should live in one place so both test classes set up and clean up their folders the same way.

Right now AutoImportTests has a private InRunFolder. It copies MTAutoImport.config, ParseParam.xml, Config.ini, FieldList.xml and Sample/PLU.csv into a fresh temp folder and changes the current directory. When the job finishes it restores the directory, clears Utility.BaseDir and deletes the folder. ImportConfigFormTests has its own InCopy, which copies the same files except the sample CSV. It sets Utility.BaseDir but never touches the current directory. Two nearly identical helpers will drift apart. I'd rather make InRunFolder, and the Replace helper next to it, internal so the form tests can call AutoImportTests.InRunFolder, and then delete InCopy.

I chose this over moving both helpers into a new shared class because it is the smallest change. The form tests will now also get the sample CSV and a changed current directory. That should be harmless, but since the current directory is process-wide, I still need to check how tests that change it run in parallel. The three form tests are the check: they should pass unchanged inside the shared folder.